Inside the jalsaRen.Core GUI code, the unqualified names Resources and EventArgs are about to resolve to the wrong symbols, so the build breaks or binds incorrectly. Every reference to the resource manager and to the standard event-args type must resolve unambiguously, regardless of nearby namespaces.

Right now WelcomePage, like many other GUI classes, writes Resources.ResourceManager.Instance and plain EventArgs. C# resolves these by searching outward from the enclosing namespace, jalsaRen.Core.GUI.WelcomeScreen. So a nearer namespace or type with the simple name Resources or EventArgs, probably one that sits or is planned under jalsaRen.Core, would win over jalsaRen.Resources and System.EventArgs. The result is either a compile error or binding to the wrong symbol.

I considered adding using aliases to each file, but spelling out jalsaRen.Resources and System.EventArgs at each use is local and keeps working if more shadowing names appear. The change is mechanical across many files: logo loading, icon and bitmap lookups, the IconSizes argument, event handler signatures, the OnLoad and OnLocationChanged overrides, and EventArgs.Empty or new EventArgs() calls. Behaviour should stay the same. The real check is a clean build of the whole project. A reasonable test is that the welcome page still loads the Logo SVG and that its sign-in and sign-up labels still switch pages.